The window-message handler that reacts to device changes, and the comments that refer to it, spell its name as "DeveiceChanged". That typo makes the code harder to search and read, and anyone looking for the device-change handler by its natural name won't find it. The handler should be spelled correctly everywhere it appears, with no change in behaviour.

Right now the private handler DeveiceChanged receives window messages through the HwndSource hook. That hook is registered with source.AddHook once the window is loaded, because the handle exists only then. The handler refreshes the port list on every message and rebuilds the menu only on DBT_DEVNODES_CHANGED. The misspelling shows up in four places: the XML summary above the WM_DEVICECHANGE constants, the Chinese header comment block (函數名稱), and the method declaration and its AddHook registration.

This is purely a rename. I'll change the declaration and the AddHook argument together so the delegate still resolves, and I'll fix both comments so they match. Because the method is private, callers elsewhere are unlikely, but I should still search the project for any other "DeveiceChanged" reference before I call it done. Nothing about message handling changes. No new test is really needed. The build succeeding shows the hook still binds, and a quick manual check that plugging in or removing a serial device still refreshes the COM port menu confirms the behaviour is unchanged.